The admin controller in ElraNor still imports the old MFiles.VAF.Configuration namespaces and takes an MFilesAPI.Vault. The framework and API assemblies now live under CyviRel names, so this file no longer builds. It should use the CyviRel namespaces and vault type, with no change in behaviour.

VaultSettingsMFAdminController pulls in the configuration framework through five MFiles.VAF.Configuration usings: the root namespace, AdminConfigurations, Domain, Interfaces.Domain and JsonAdaptor. Its constructor takes a fully qualified MFilesAPI.Vault along with extensionMethod and allowWriteOnRead. The same types are now referenced as CyviRel.VAF.Configuration.* and CyviRelAPI elsewhere, including VaultSettingsDomainNode, whose constructor now expects a CyviRelAPI.Vault. Left as it is, this controller probably fails to compile, or its vault will not match what it is handed on to.

The fix is a straight namespace swap. Each using keeps its sub-namespace and only the root changes. The constructor parameter becomes CyviRelAPI.Vault, and the ElraNor.MetadataCard and System usings stay as they are. I am not adding aliases or a shim that would keep both names, because the neighbouring files drop the old names entirely. I still need to search the rest of this file and project for any leftover MFiles or MFilesAPI references. Beyond a clean build, a test should construct the controller with a CyviRelAPI vault and check that settings still load and save as before.